Several GUI scripts use local variable names that mislead the reader. A background texture is called `tt`, buttons are named `treasureTexture` or `music`, and a float spacing value carries an integer-style `i` prefix. The names should say what each variable actually holds, so the screens are easier to read and maintain. Behaviour must stay exactly the same.

In GUIReward's setup, the code looks up the "bg" child and takes its UITexture into a local named `tt`. It stretches that texture to UIData.ScreenWidth and UIData.ScrrenHeight, then nulls the local along with the other temporaries. The name `tt` says nothing about what the object is. I'll rename it to `bgTexture` everywhere it appears in that block, including the null check and the trailing null assignment. The logic stays untouched, and so does the existing misspelling `ScrrenHeight`, since that is a member of UIData and renaming it would reach well beyond this cleanup.

The same kind of fix applies elsewhere. GUIChallengeReward's `treasureTexture` is really the back button, so it becomes `btnBack`. GUIHighScore reuses `treasureTexture` for a label and then a button, so a neutral `trans` fits better. In GUIPause, `music` holds the menu button and becomes `btnMenu`. In GUIMainMono, `iSpace` is a float and becomes `fSpace`. Every one of these is a local, so there are no outside callers to update. The check is simply that everything compiles and each screen lays out and responds exactly as it did before.